When fetching data for a model fails, the error is only logged, and the loop still writes that model's results, leaving an empty or stale row. A failed model should be skipped instead. The database connection should also be closed even when the query fails.

Right now the loop over modelsList makes a fresh data array of five doubles, calls getModelData1(i), and then writeDataToResults(modelsList[i]). Inside getModelData1 and the helper method below it, any exception is caught, logged through owner.myLogManager.AddLine2LogFile, and swallowed. The caller never learns that anything went wrong, so it writes a results entry from a zeroed or half-filled data array. Also, in getModelData1 the connection `con` is not closed on the error path.

I'll keep the logging but rethrow with a bare `throw;` so the stack trace is kept. In the loop I'll wrap the getModelData1 call in a try/catch that does `continue`, so one bad model doesn't stop the others. The error is already logged deeper down, so the catch there can stay empty. I'll add a finally that closes `con` if it isn't null. That keeps the close on both paths and doesn't require changing how the connection is created.

Any other callers of these two methods now get exceptions they didn't before, so they still need a look. A test should check that a failing model produces no results row, that later models are still processed, and that the connection is closed after a failure.